Some member names in the grabber are unclear or misspelled. The streaming server's running flag is called `start`, which reads like a command rather than a state. The timer form's array of program rows is called `utRows`. A record-start method is spelled "Steaming". These names make the timer, tray-icon and web-status code harder to follow. They should be renamed to say what they hold or do, with no change in behaviour.

Today `clsStreamingServer.start` is a public bool. It is set true when the listener loop begins and false on a STOPP command or a failed stream write. Callers read it to drive the tray icon, the web status line, and the udRecAlive check before a running local timer is stopped. The name hides that it is a status, so I'm renaming it to `IsRunning`. For the same reason `utRows`, whose doc comment wrongly says it is a channel list, becomes `ProgramRows`. It holds the programs-table rows with a non-empty Execute value, and I'm fixing the comment too. The typo in `SteamingServerRecordStart` is corrected as well.

These are public fields, so renaming rather than wrapping in properties keeps the change mechanical. Every reference has to move together: the timer form's constructor, its combo fill, its program lookup, the server loop, and the web and icon code. A full project search should confirm nothing else still uses the old names. The build itself is the main check. A quick manual run should show the icon and status text behaving exactly as before.